The commercial service no longer builds against the current domain model. Several names it relies on have been renamed: the audit entry's constructor parameters, the receipt purpose for account payments, the cash session status, and the quote and layaway statuses and stages. Its private receipt helpers also duplicate a payment flow and a receipt mapping that the shared code now provides. I want it to compile again with the same behaviour: the same audit texts, the same purpose labels and the same "no open shift" error. Receipt lists should show each receipt's customer name.

Right now every audit write in this part (advances received, customer terms, gift card issued and deactivated) builds an AuditEntry with PascalCase named arguments, Terminal: and Details:. ReceiveAsync calls PrepareReceiptAsync to get the method, session and customer. It then calls CreateAndApplyReceiptAsync with a completed no-op pre-step. ToReceiptDtos loads ReceiptPortion rows in one query, skips that query when the list is empty, groups the portions by receipt and passes null for receipts without any. PurposeLabel switches on ReceiptPurpose.AccountPayment, and OpenSessionAsync filters on SessionStatus.Open.

The build breaks because the model has moved underneath this code. Named arguments bind to parameter names, so now that AuditEntry's constructor takes terminal and details, the old labels no longer resolve. The enum members were renamed: AccountPayment is now CreditPayment, SessionStatus is now CashSessionStatus, Draft and Active are now Open, and the layaway stages have new names. These are mechanical edits. I keep the Spanish audit texts and the "Abono a cartera" label exactly as they are, because users and reports read them.

The two receipt helpers are a judgment call. I could rewire ReceiveAsync to whatever PrepareReceiptAsync and CreateAndApplyReceiptAsync look like now. But ReceivePaymentAsync already runs the whole receive-and-apply flow, and keeping a second copy here is how the two drift apart. So ReceiveAsync becomes a thin expression-bodied forwarder. Its parameter order differs from the callee's: r, ct, apply, purpose, customerId, targetId, targetNumber, actor. Guid? customerId and Guid? targetId have the same type, so swapping them would still compile, and I have to map each argument by position with care. ToReceiptDtos forwards to MapReceiptsAsync in the same way, and the doc comment should say the DTOs now carry the customer name.

Delegating only works if the shared code keeps what the old code guaranteed. I still need to check that MapReceiptsAsync returns an empty list without querying when given no receipts. It also has to handle a receipt with no portions the way ToDto did when it received null. I also need to confirm that ReceivePaymentAsync runs the apply callback only when one is given, since apply defaults to null. It must keep the session lookup that raises cash.no_session. ReceiveAsync is no longer async, which is fine because it only returns the callee's task.

The other partials need the same kind of edits. Quote listing filters on QuoteStatus.Open. Layaway queries use LayawayStatus.Open, and the stage filters and counts use the new stage names. The stock movement for a new layaway uses MovementType.LayawayReserve. The DTO mappers cast between the domain enums and the contract enums (QuoteKind and QuoteType, QuoteStatus and QuoteState, LayawayStatus and LayawayState). Those casts assume the members line up numerically, which I need to verify, because a mismatch would change values without any error. The gift card logic, such as writing the BAJA movement only when ForfeitedAmount is above zero, stays as it is.

Tests should pin down these points:
- PurposeLabel(ReceiptPurpose.CreditPayment) still returns "Abono a cartera".
- The audit entries still record the terminal and the exact details text.
- Changing customer terms appends "(antes …)" only when the limit actually changed.
- Receiving money on a register without an open CashSession raises the cash.no_session conflict.
- A receipt taken through ReceiveAsync lands on the right customer and target, which catches a swapped Guid argument.
- Mapping an empty receipt list returns an empty list, and mapped receipts carry their portions and the customer name.